The expression functions for traveling entities are hard to read and maintain. "CurrentStation", "IsParked", "LastLinkUsed" and the tail-link lookup all call accessors with opaque one- or two-letter names, and so does the reverse-travel check. Nothing at the call site says which accessor answers which question, so one could be swapped for another by mistake without anyone noticing. I want these accessors to have names that say what they return, at every use across the project. The values the expression functions return to models must stay exactly the same.

Each expression function here is a thin wrapper. The one marked "CurrentStation" returns `bH()`, "IsParked" maps `bm()` to 1 or 0, "LastLinkUsed" returns `bL()`, and the tail-link function returns `bK()` after its element-reference guard. The reverse-travel flag ORs `BZ()` with the sign of `j()` and, when `j()` is exactly zero, the sign of `k()`. The attribute names already tell me what each accessor means. The accessor names themselves don't, so anyone reading `LinkRuntime` or `CapacityTracker` has to trace back to these wrappers to understand `bH()?.C(...)` or `bK() != bj()`.

I could add comments beside each call. But the same accessors are called in many files: the link runtime, the transfer node, the container run space, the batch-member queue and the transfer step. Renaming the accessors themselves fixes every caller at once, and the compiler catches any I miss. So I'm giving them descriptive names: current station, parked, previous link, tail link, turned around, location state getter and setter, and inflow volume and weight rates. This file only touches five of them, but every caller project-wide has to move together or the build breaks. `CapacityTracker` checks parking through `BV()` rather than `bm()`. I need to confirm those two answer the same question before pointing both at one parked accessor. Otherwise the owner-held test could quietly change.

This is a pure rename, so nothing should change at runtime. The null-conditional uses of the current station stay in place, and so do the zero tie-break on `j()` and `k()` and the 1/0 mapping for IsParked. A test should check that the expression functions return the same values as before: IsParked is 1 only while parked, CurrentStation is null away from a station, and the reverse-travel result is unchanged when `j()` is zero and `k()` is negative.